There is no simple way to ask whether a signed-in account is a patient. Callers compare the account type id against enum values themselves, and those comparisons have drifted between the mobile enum and the shared common enum. I want one account-level patient check, based on the shared account type definition, that treats a missing account as not a patient.

The account extensions already have a type check that compares `AccountTypeId` against the raw numbers 2 and 4. There is no patient check, so callers write their own. I'll add a sibling extension that returns false for a null account and otherwise compares `AccountTypeId` with `(int)AccountType.Patient`. That `AccountType` should resolve to `Ixvabex.Common.Libraries.Enums`, which this file already imports. The Sports view model is moving to that same common value, so both places will agree. I prefer the named enum over another magic number, because readers can see what it means. I'll leave the existing 2/4 check alone, since changing its meaning is out of scope.

While I'm in the usings, I'm bringing in `Ixvabex.Common.Libraries.Utils` and dropping `Ixvabex.Mobile.Core.Validations`. That import is probably unused here, but I still need to confirm nothing in the file depends on it. The new namespace probably makes `BaselineSessionTypes` ambiguous, so I'll alias it explicitly to the `Entities` type. I'll also tidy the COVID survey check to `survey.OrganizationSurveyId == 6`. On a nullable int, the lifted comparison is false when the value is null, so behaviour stays the same. Tests should pin down three cases for the patient check: null account gives false, the patient type id gives true, and the other type ids give false. For the survey check, a payload with no survey id should be false and one with id 6 should be true.